The private helper in the master-data access class that runs SQL scripts inside a transaction is spelled "ExceuteSQL". Its region label has the same misspelling. This makes the method hard to find by search and looks careless in the data layer. The method and its region should carry the correct spelling "ExecuteSQL", and nothing about how scripts are executed should change.

The helper is private. It takes a script and a params array of IDataParameter, and it opens a transaction on _Database.ServerConnection before running the script. It is called from three places in this class. The address-table setup calls it after substituting $KONSTANTEN$. The article-table setup calls it the same way. The company setup calls it with a DBAL SqlParameter for @Benutzername built from Firmenadministrator.Benutzername. The only problem is the transposed letters in the name, plus the matching #region label. I'll rename the method and the region, and update all three call sites in the same edit. The signature, the parameter list and the body stay as they are, so behaviour cannot change.

I'm not adding an alias with the old spelling or an obsolete wrapper. The method is private, so nothing outside this class can bind to it. A wrapper would only keep the typo alive. Reflection-based lookups by name would be the one hidden dependency, and I'll grep the project for "ExceuteSQL" as a string to be sure none exist. After that the real check is that the class compiles with every caller updated. Any missed call site would fail the build. No new test is really needed, though the existing tests around table and company creation should still pass unchanged.